At Cetus, the two whalers in the hunt get an empty MiningAI object and nothing more, so they sit idle while the raider waves come in. The scene is meant to show them mining on their way to Cetus. We want them to fly to a mining spot near an asteroid field and actually mine it for the length of the hunt, with no errors logged. This gives the player something real to protect.

Right now each whaler gets a bare GameObject named "MiningAI" parented under its "Ship Captain". It has no behaviour attached, so nothing ever starts mining. The mining behaviour probably lives in MiningAIscript, which is driven by a StartMining message from the script. I want to check that it flies the ship to MiningPosition, sends drones to one of its Asteroids, and drains MiningAsteroid.MiningMaterial. I'm reading this from the component, so I'll confirm it before relying on it.

My plan is to place an asteroid field between the whalers (z 200) and Cetus. I'll use the existing AsteroidField helper at (50, 0, 600) and look up "Asteroid Field/Asteroid". I'll raise its MiningMaterial to 2000, because the default 100 would be used up by four drones in about half a minute, long before the hunt ends.

For each whaler I'll add MiningAIscript to the MiningAI object, which sits at local zero under the captain. I'll also give it a child "MiningPosition" placed in world space at (100·i, 0, 450), since the script leaves that child where it is. Then I'll wire up Asteroids and MiningPosition.

The encounter test should let the first wave arrive and then check three things. Whaler 1's MiningState should be MiningStat.Mining. The asteroid's material should have dropped below 2000. And neither MiningAIscript nor MiningScript should have logged any errors. After that, the test keeps the existing check that losing the lead whaler fails the mission.